The keyword, ad group and creative view models each carry their own copy of the loop that matches the platform's returned ids to the items sent in a batch add and fills in failure reasons. These copies can drift apart. One shared rule is wanted, with behaviour unchanged.

In BatchAdd for keywords, after ConvertRaw, the code walks the items by index. It takes the id at the same position in result.Data.Success, or 0 when the list is null or too short. A positive id is written to AdSearchKeywordsID and gives a null reason. Otherwise the next queued Failure's GetErrorMsg is used, or "关键词未创建" once the queue is empty. The ad group and creative view models repeat this loop. They differ only in the id list (GroupIdList or Success), the failure type (AdvertFailure for creatives), the id property and the fallback text.

I'll move the loop into a static helper on the shared base class next to the abstract BatchAdd. It takes the items, the id list, failure texts as strings so both failure types fit, an id setter, and the fallback text. All three callers switch to it together. A test should cover a null id list, a list shorter than the items, zero ids, and more failures than gaps. The reasons must stay in order and the fallback must appear only after the failures run out.